After a successful CId login, the app does not move on to the trading screen, and the "keep me logged in" choice is not saved. The next start therefore cannot sign in with the remembered account. A successful login should take the user into the trade app and honour the keep-logged-in choice. A remembered sign-in should also open the trade app when it succeeds, and fall back to the login screen when it is refused.

The services bundle handed to the CId login view model carries the build configuration, the navigation service, token provider factories, the troubleshooting service and the language control. It has nothing that can save the login. In the view model, a succeeded result only logs "Request succeeded" and returns, so no token is kept and the user is never routed anywhere. I want to add the concrete CIdLoginPersistenceService as a constructor parameter and property, next to the existing ones. That keeps the dependency injection through this single services object, which the view model already reads from, and means I don't have to widen the view model's own constructor.

Because the constructor signature changes, the test helper that builds the services must also pass a persistence service. Backing it with a substituted settings storage is probably enough. The view model saves the logged-in user's AuthToken, which may be null, passes a null reconnect token for now, and passes KeepLoggedIn, then navigates as root to TradeAppViewModel.

The startup path also needs a change. It currently ignores the LoginWithToken result and falls back to CIdLoginViewModel only on an exception. It should navigate to TradeAppViewModel when the result succeeds. It should log a warning on a refused result or on an exception, and in both of those cases show the login screen.

Tests should pin down that a refused remembered sign-in lands on the login screen.